The order-import tool can't be set up from its settings window yet. There is nowhere to enter the ERLI API key and API address. There is also nowhere to name the Optima companies to work in, or the Optima operator and password used to log in. Right now the company list and the login have nothing to read. Users need these fields, with sensible defaults, so that they can choose a company and have documents and contractors written to it.

The settings routine in GenerujDokumenty_RO registers the parameters that Form1_Load triggers, such as the "Tak/Nie" option for overwriting Odbiorca data. Other code already reads more keys than that. Form1_Load splits "Firmy Optimy (oddzielone ;)" on semicolons to fill CB_Firmy, skipping blank entries. JK_CDN_Logowanie_OPT passes "Operator Optimy" and "Hasło operatora Optimy" to Aplikacja.Zaloguj. None of these keys is registered, so the user can't edit them. I'll add them to the same routine through MyApp_Par_Dodatkowe.AddNew. Doing it there means they appear in Form_Parametry next to the existing options, with no separate store. They go in two groups. "API ERLI" holds an empty key and a default shop-API address. "Optima" holds companies defaulting to DEMO, operator ADMIN and an empty password.

An empty password has to remain a valid value, because the login calls ToString on it. An empty company setting leaves CB_Firmy empty, and the login then fails with "nie wybrano firmy." In the contractor-creation branch, the call moves from JK_OPT_Dodaj_KNT to JK_OPT_Dodaj_KNTQQQ. That name is unclear, so I still need to confirm it exists with the same five arguments. A test should check that each new key is registered with its default. It should also check that CB_Firmy lists DEMO after a fresh start and is re-read after the parameters dialog closes. Finally, it should check that the login uses the stored operator and password.